The drag-tracking loop in TouchManager is hard to read and review. Its counter and index are called num and num2, which says nothing about what they hold. Its comparisons against the tracking cap also wrap the integer side in float casts that do nothing. Anyone touching the multi-touch drag logic has to decode these names before they can follow the cap, the phase changes or the end-of-drag freezing. The loop should read clearly, in line with the naming cleanup going on elsewhere in the project, and no touch behaviour should change.

The loop walks Input.touches each frame and keeps a running count of the touches it has dealt with, both newly started and already tracked. It stops once that count reaches _maxTouchesToTrack. A touch in the Began phase starts a new drag, but only while _dragTouchId holds fewer entries than the cap. A touch whose fingerId is already tracked is located by its index in _dragTouchId. That index is then used across the parallel lists: _dragPhase, _dragEndPosition, _dragClock and _totalDragDuration. The drag is marked ENDED on Ended, on Canceled, or when its clock expires. At that point its end position and duration are frozen and the clock is nulled. Otherwise an unfinished drag moves to DRAGGING.

The problem is purely legibility. num is the handled-touch counter and num2 is the position of this finger in the parallel lists. Because of that, every indexing expression reads as an arbitrary number rather than "this drag's slot." I will rename them handledTouches and dragIndex. Those names match what the existing comments already describe, and they make it obvious that all the lists are addressed by the same slot.

The (float) casts on _dragTouchId.Count and the counter add nothing. If _maxTouchesToTrack is a float, C# promotes the int operand on its own. If it is an int, the cast only forces a needless float comparison. Either way the result of the comparison is the same for the counts involved, so I drop the casts rather than change the field's type. Changing the type would probably ripple into whatever sets it in the inspector or elsewhere, and that still needs a look before anyone attempts it. I am deliberately not restructuring the loop or touching its conditions here, so this stays a rename-and-tidy that can be reviewed at a glance.

Nothing outside this method refers to these locals, so no other code in this file has to follow. The same kind of renaming is happening in several other scripts: NinjaController, ShurikenController, SeekerEnemyController, ArrowController and MenuManager. That keeps the style consistent, but none of it depends on this edit.

Since behaviour must be identical, a test should pin down the existing semantics rather than anything new:
- With the cap reached, an extra Began touch is not added.
- The loop stops processing once the handled count hits the cap.
- A tracked finger in Moved or Stationary becomes DRAGGING.
- Ended, Canceled or an expired clock sets ENDED, records the end position and the clock's current timer, and nulls the clock.
- A later Ended for the same finger leaves the frozen position and duration untouched.